The navaid loading code in NavaidsDB reads poorly. The file-reading helper keeps a throwaway path variable, and the deserialized wrapper goes by the meaningless name myClass1. I want both tidied so the code is clearer to maintain, with behaviour unchanged.

GetJsonString builds the path from directory, the "/NAVAIDs/" segment and jsFileName. It stores that in a local _path, used exactly once, and passes it to File.ReadAllText. Inlining the concatenation removes the extra name without changing the resulting path string. The loading routine parses the JSON into a JObject, converts it with ToObject into a NavaidJSWrapper, logs the count and copies Navaids into _navaidsDB. The only problem there is the placeholder name myClass1, which says nothing about what it holds. I'm renaming it navaidsWrapper to match its type and role.

I'm choosing not to do more, such as swapping to Path.Combine or removing the debug logging. That would alter output or path handling, and this is meant to be a pure readability cleanup. Both identifiers are local, so nothing else in the project needs updating. No new test is needed beyond confirming that the navaid count logged and loaded stays the same.